When the server answers a request with an envelope whose data is null, several screens break rather than showing nothing. The about screen's terms, privacy and copyright links throw when assigned. The filter theme buttons and the destinations list (regions and municipalities) throw on the missing list. The map's data load fails without being handled. A null-data answer should leave these empty: no links, no theme buttons, two empty destination groups, and a map whose loaded flag stays false. The app should not throw. This matters because a missing payload is a valid answer and should not crash views.

Today each consumer assumes `Data` is present. `AboutViewModel` assigns `url.Data.UrlServer` inside the subscription for terms, privacy and copyright, and a null `Data` throws there. `FilterThemeViewModel` calls `response.Data.ForEach`. `DestinationsViewModel` calls `OrderBy` on `regionsTask.Data` and `municipalitiesTask.Data`. `MapData` subscribes to `LoadMapData()` with only an onNext handler in three places: the constructor, the refresh timer, and the resume path. If any of the parallel loads fails, the observable errors, and with no error handler that error probably surfaces as an unhandled exception.

I handle the null locally in each consumer instead of making `ServerService` swap in defaults. The service can't know what an empty value means for each type, and an empty `List<Destination>` is only right for the destinations. So About uses `Data?.UrlServer` and leaves the link null. Filters use `Data?.ForEach` and get an empty button list. Destinations fall back to a new empty list, so both groups still exist but are empty. For the map, I add an empty error handler to all three subscriptions. I don't add any further recovery there. A failed run simply emits no value, so `DataLoaded` keeps its initial false, and the comment in the load method should say the subscribers drop the error.

The test empties the barrel first so every answer comes from the server. It then registers a `ServerService` in a child scope whose handler always returns `{"data":null,"messages":[]}`. It builds `MapData` and the three view models on the UI loop and lets things settle. It should pin down:
- the printed output contains no "the app threw"
- `DataLoaded` is false
- there are exactly two destination groups and both are empty
- `HasFilters` is true and `ThemesButtons` is empty
- `TermsUrl` is null

This needs `Autofac` plus the map and view-model namespaces imported in the test.